Run-time structure values currently come back as one type that mixes three encodings. Every value carries a union SwitchField, even a plain structure where it means nothing, and setting a field needs its position in the definition. Callers get no type-level signal of whether they hold a union, and code that counts field positions breaks silently when a definition's field order differs from what the caller assumed. I want unions and ordinary structures (with or without optional fields) to be separate kinds of value. Fields should be read and written by their name, and an unknown name should fail clearly.

Today `CreateInstance` on the structured data type definition always returns a `GenericStructure`. That one class holds a `Variant[]` with one slot per field and exposes it through an integer indexer. It carries a `SwitchField` property and branches on a private `IsUnion` check at the top of both `Encode` and `Decode`. For unions it writes or reads the UInt32 switch and then the one selected field, 1-based, and only when it is between 1 and `Fields.Count`. Otherwise it falls through to the encoding-mask path for structures with optional fields. `IsEqual` always compares `SwitchField`, and `Clone` copies the array.

The cause of the awkwardness is that the union and non-union shapes share state and API they should not. A non-union value has a settable `SwitchField` that is never encoded. Callers also have to know the numeric position of each field. I could keep the single class and just add a name indexer. That would leave the meaningless property and the `IsUnion` branching in `Encode` and `Decode`. Splitting by type fixes it at the source. `CreateInstance` looks at `StructureType`. It builds a union value for `Union` and `UnionWithSubtypedValues`, and a structure value for everything else.

Everything the two kinds share moves into the abstract partial `BaseGenericEncodeableObject`, which already holds the field encode/decode helpers. That shared part covers the protected `m_values` array, a constructor that rejects a null definition and sizes the array, the name indexer, `IsEqual` and `Clone`. The name indexer looks the field up with `FindIndex` on `DataType.Fields` and throws `ArgumentException` naming the structure and the missing field. I need to confirm that `Fields` is a `List<T>` so `FindIndex` is available. I am dropping the integer indexer so field order stops being part of the public contract.

The structure class keeps the mask-based encode and decode. I can fold the presence test into the loop condition. The bit counter must still advance only for optional fields when the type has optional fields, and the short-circuit `&&` keeps that true because `bit++` sits last. The union class writes `SwitchField` and then the selected field under the same bounds check as before. On decode it resets `m_values` before reading the switch. Its `IsEqual` adds the `SwitchField` comparison on top of the base comparison. The base `IsEqual` now only checks `DataType` and the values. `Clone` casts to the base type and relies on `MemberwiseClone`, so a union's `SwitchField` is copied along with the fresh value array.

Edge cases to keep straight: a union with `SwitchField` 0 or past the field count encodes only the switch and decodes to all-empty values, as now. Comparing a union with a structure cannot succeed because their `DataType` differs. A name not in the definition must throw rather than return an empty Variant. Elsewhere, every use of `GenericStructure` and of integer indexing probably has to move to the new types and to names. Callers that set `SwitchField` now need a union-typed reference. I still need to search the project for those uses.

Tests should round-trip a plain structure. They should also round-trip a structure with optional fields where some optional values are null, and check the mask bits and that absent fields stay empty after decode. They should round-trip unions with switch 0, a valid index, and the last index. `CreateInstance` should return the right kind for each `StructureType`. Two unions with equal values but different `SwitchField` must not be equal. Changing a clone's field must leave the original untouched. An unknown field name must throw `ArgumentException`.